Check-out does not charge each night's GST and luxury tax the way the bill lines carry them, so what the guest is asked to pay falls short of the bill. Tests covering this need to quick-check-in guests at a chosen rent, with or without luxury-tax exemption.

The QuickCheckIn test step opens the chart's quick check-in form and fills in the guest's name, one male, CHENNAI as arrived-from and a two-day stay. It leaves TbNumber2Rent at whatever the form supplies and never touches CheckLT. That is fine for occupancy tests, but not for tax tests. The GST slabs in the new room-tax test only give different results at known rents: 2050 falls in the 12 % slab and 900 in the 0 % slab. The luxury-tax path in GetDayTaxes also depends on whether the guest is LT-exempt.

I am adding an optional Rent and an optional LTExempt flag so that existing callers compile unchanged. Rent is only typed in when it is given, so the form's default still applies otherwise. CheckLT, however, is now always set, to False unless told otherwise. I need to check that this matches the form's current default so that older tests keep their behaviour. The test should pin down the following for two nights at 2050: GST of 246 each night, a check-out total of 4592, and the same amount asked on the payment form. Two nights at 900 should total 1800.